The normal-sample methods sometimes return negative infinity or another non-finite value. This happens when the underlying uniform generator yields exactly zero, and the bad value then spreads into later calculations. Every normal draw should come out finite, with no visible change to the distribution.

Today `NMy0` in one class, and `N` and `NMy0` in the other, pass `NextDouble()` straight into `norm.qnorm`. `NextDouble` can return exactly 0, and the inverse normal CDF at 0 is negative infinity, or possibly NaN depending on how `qnorm` handles it. In the second class that value is also stored in `m_lastqnorm` and `m_last`, so later readers of those fields get it too. The upper end is probably fine, because `NextDouble` is normally half-open and never returns 1. That is worth confirming for this generator.

I'll redraw until the uniform is nonzero. That is plain rejection of a single point, so the distribution is otherwise unchanged. Clamping to a tiny epsilon or using 1 − u would distort the tail or just move the problem. The other sampling methods, such as `NPositiv` and `NPositivMy1`, probably also call `qnorm` and need a look. A test with a stubbed generator that returns 0 first should pin down a finite result.